Two problems in the overlay model. First, when no elevation layer passes the filters, the mean-elevation calculation returns NaN instead of 0, and that NaN spreads into whatever uses it. Second, CSV export ignores the option to write culture-invariant numbers, so on machines with comma decimal separators the output breaks or misparses. Both should behave as documented.

The averaging method adds up `elv.GridLayer.Stats.Mean` for each layer that passes the filters and counts them in `eCt`. It then returns `eMean / eCt` unconditionally. If nothing passes, `eCt` is 0 and the floating-point division gives NaN. The comment even acknowledges this. I'll guard on `eCt == 0` and return 0 in that case, then update the comment. I'm not skipping the division in some other way, because returning 0 is the behaviour callers probably expect.

In the CSV row generator, `useCultureInvariantNumbers` is accepted but never read. `string.Join` formats x, y and the `els` values with the current culture. I'll choose `CultureInfo.InvariantCulture` or `CultureInfo.CurrentCulture` from the flag and project each value through `ToString(culture)`, which needs the `System.Globalization` using. `includeHeaders` stays unread and still produces no header row; that is a separate issue. Tests should cover three things: an empty filter result gives 0 and not NaN; invariant mode under a comma-decimal culture such as de-DE writes "1.5"; and non-invariant mode still follows the current culture.